The arena camera cannot glide from wherever it is to the final pose of a named animation clip. The handler's "animate to clip end" path reads position and rotation from the clip object, which holds no pose. The instant-jump path calls a sampling overload that does not fit Unity's API either. Rotation is also blended through Euler angles, which turn the long way around at the 0/360 wrap. I want the camera to ease from its current pose to the clip's last frame over the clip's length, and the instant jump to reliably snap to that frame.

Today `AnimateToClipEnd` stops the animation and stores the `AnimationClip` in `_toEnd`, which doubles as the "busy" flag. It records the start position and Euler angles. `Update` then lerps toward `_toEnd.position` and `_toEnd.rotation`. A clip exposes neither, so the target pose it relies on does not exist. `ImmidiateTransition` calls `_animation.Sample(pClip, clip.length)`, but `Animation.Sample` takes no arguments. The way to read a clip's end pose is through its `AnimationState`: enable it, set weight to 1, set time to its length, call `Sample()`, then disable it again. I'll put that in one private helper that returns the length, so both the snap and the glide use it.

For the glide, there is no cheap way to ask a clip what its last frame is without applying it. So I capture the current transform, sample the end pose onto the transform, and read it back as the target. Then I restore the start pose before the first frame renders. Because of that, `_toEnd` becomes a plain bool, and I keep `_length`, `_toPosition` and `_toRotation` as fields. Rotation moves to `Quaternion` storage with `Quaternion.Lerp`. Lerping Euler angles spins the camera nearly a full turn whenever the angles straddle 0/360, and quaternions avoid that. The `_camera` field is never used, so it goes. I keep the constructor's `Camera` parameter so callers need no change, though I should probably check them anyway.

Edge cases matter here. `Stop()` runs before sampling, so a playing clip doesn't fight the sample. The state is disabled afterwards so it doesn't keep driving the transform on later frames. A zero or negative length still gives `t = 1` on the first `Update`, which jumps to the end and clears the flag. `Play` and `ImmidiateTransition` clear `_toEnd`, so a running glide never overrides them. `isPlaying` stays true while either the `Animation` plays or the glide is active. One thing I'm not sure about is whether the end pose sits on the `Animation`'s own transform. If the clip animates child transforms, only the root is captured and restored, and that needs a look in the actual clips.

A test should check several things. Right after `AnimateToClipEnd` returns, the transform is still at its starting pose. Partway through, position and rotation sit between start and end. Once enough time has passed to cover the clip length, the transform equals the clip's last frame and `isPlaying` turns false. A rotation crossing 0/360 should take the short arc. `ImmidiateTransition` should land exactly on the last frame, without a later sample moving it away.